For DoH person-register uploads, VAT is only applied when the claim-submission default VAT is set. Yet the amount itself is computed from the person-register default. Person-register files should be gated by their own VAT setting, so each transaction type is controlled independently.

Today the block that handles DoH_ClaimSubmission and DoH_PersonRegister files enters its per-root-object VAT loop only when GlobalSettings.DefaultVatForClaimSubmission.HasValue. Further down, the per-contract VAT is computed as contract.CollectedPremium times GlobalSettings.DefaultVatForPersonRegister. A comment there already admits the mismatch. As a result, a person-register file gets no VAT when only the person-register default is configured. When only the claim default is set, the loop still runs and the multiplication yields null, so that path is skipped.

I'll choose the gate by transaction type. Claim submissions keep checking DefaultVatForClaimSubmission, and person registers check DefaultVatForPersonRegister. I'll leave the VAT calculation untouched and only drop the outdated note from the comment. Splitting the shared branch into two would duplicate the loop for no gain. A test should cover a person-register upload with only DefaultVatForPersonRegister set and expect VAT applied, plus the reverse case expecting none. Whether claim submissions should really use the person-register rate in that calculation is worth a separate look.